The Visual Basic side of the Roslyn parser has no tests for two editor behaviours users rely on. Pressing Enter after an `If … Then` line should insert the matching `End If`, adding ` Then` when it is missing. Smart formatting with code-case correction should fix lowercase keywords like `sub`, `dim`, `as`, `integer` and `end sub`. Both need to be pinned down so regressions show up.

Today the smart-format path builds its span from the start of the line holding the node. It then diffs the formatted document's full text against the original text to get changes. That diff is coarse: it doesn't come from the formatter's own edits, so the resulting undo operations may not line up with what Roslyn intended once case fixes and whitespace edits interact. I'd rather ask the formatted document for its changes against the original document, and begin the span at the end of the token before the node. That way the leading trivia belongs to the formatter rather than being cut at a line boundary. The other file needs those two edits.

For the VB test I create a parser on a class whose `If a > 0 Then` has no end. `ProcessAutoComplete` at the end of that line should return the completion text with `\r\n` breaks and `End If`. Then I reparse with the `Then` dropped and expect ` Then` prepended. Next I set lowercase source, turn on `SyntaxOptions.CorrectCodeCase`, and run `SmartFormat` over lines 1–3. I replay the collected `TextUndoList` through the `Apply` helper from the C# repository tests, so the test checks the final text, not individual edit positions.